When a Google team member's details lookup fails, that member cannot be loaded again. Later load attempts quietly wait on the failed request and no new request goes out. A failed lookup should not block the member. The next load should try again.

In LoadTeamMember, the first caller for a member creates a queue of success handlers in GoogleTeamManager.requestsHandlers, keyed by the member's Identifier. It then sends a GoogleGetPersonDetailsRequest. On success, UpdateTeamMember runs every queued handler, which probably clears the entry. On failure, though, the caller's errorHandler is passed straight through and nothing removes the entry. Every later load then finds the existing queue, adds its handler, and waits on a request that has already died. I'll wrap the error callback so it removes the entry from requestsHandlers first and then calls errorHandler when one was given. Notifying every queued caller on failure would be a wider change. I'm keeping the current rule that only the first caller hears about the error, and I'm updating the comment to say so.

The test signs in against the stub and uses a resourceName that the stub should fail on. It expects the first load to throw through CloudStub.Run. It then checks that a second LoadTeamMember returns a non-null request, meaning a fresh request was sent rather than the caller being queued behind the dead one.